The field chooser host wrapper spells out fully qualified framework type names in places where the short names are already in scope. It reads inconsistently with the rest of the class, which already uses the short names. We want the redundant qualification gone, with no change in behaviour.

AxFieldChooser declares its base class as System.Windows.Forms.AxHost. Yet its own field uses AxHost.ConnectionPointCookie unqualified, so AxHost already resolves through the file's imports. Likewise, RaiseOnSelectionChanged takes a System.EventArgs, while the SelectionChanged event just above it is declared with the unqualified EventHandler. The System namespace is therefore probably imported too. The long spellings add noise and make the class look as if it were guarding against a name clash that does not exist.

I'll shorten both to AxHost and EventArgs. I won't add namespace aliases or touch the multicaster or cookie handling. Those spots are unaffected, and this should stay a purely cosmetic cleanup. The one risk is a local type named AxHost or EventArgs inside AxXtremeReportControl shadowing the framework ones, so I'll check the namespace for such a type. A normal build is enough to confirm the names resolve to the same types. No new test is needed beyond the existing SelectionChanged wiring still compiling and firing.